On the log file anonymizer form, clicking Save Cache, About or Exit does nothing. The handlers exist but no click ever reaches them. Each button should run its action again: save the cache, show the about information, or exit.

The subs btnSaveCache_Click, btnAbout_Click and btnExit_Click in frm_LogFileAnonymizer have the right signature but no Handles clause. Nothing connects them to the buttons' Click events, so they are dead code. The same gap shows in the other partial files of this form. cmbPhrasesName, TabControl1, the exclusion check buttons, btnApplyLanguage and the drag-and-drop handlers all lack Handles, and those are being wired in the same pass. I could instead add AddHandler calls in the Load routine. But the project already uses WithEvents controls with Handles clauses, as frm_LiveTextPreview does. Adding Handles btnSaveCache.Click, btnAbout.Click and btnExit.Click keeps each wiring next to its handler.

This only works if those buttons are declared WithEvents on the form, which I still need to confirm in the designer part. I must also check that no AddHandler elsewhere wires them again, because that would make each click run twice. A test should press each button once and check that its action runs exactly once.